The chat client's incoming-message listener is fragile. A single malformed or unexpected packet raises an error and the listener stops for good, so the user silently receives nothing more until restart. Long messages are often cut off or fail to arrive, because only part of the data is read. On machines whose host name resolves to an IPv6 address first, the client announces that address to others. Outgoing connections can stay open when sending fails. I want the listener to survive bad input, long messages to arrive intact, and the announced address to be a usable IPv4 one.

Right now `DoStartServerListener` wraps the entire `while (this._ServerRunning)` loop in one try/catch. Any exception from one accepted socket (failed deserialization, for example) falls out of the loop. `Msg.ShowException` reports it and the thread ends. Listening is over for the rest of the session. The accepted socket is not closed on that path either. Reading is a single `sk.Receive(recv)` into a buffer of `ReceiveBufferSize`. That returns whatever has arrived so far, so a large serialized `cmdMessage` is very likely truncated and then fails to deserialize. That throws, which in turn kills the listener.

My fix is to move the try/catch inside the loop, around a single connection. I declare `Socket sk` before the try so a finally block can close it whatever happens. I keep the existing `ThreadAbortException` check for state "101", which sets `_ServerRunning` to false. The abort still propagates out of the catch on its own, so a deliberate stop ends the loop. The early `return` when `_ServerListener` is null is fine, because the finally runs with `sk` still null. The existing `sk.Close()` in the else branch stays. Closing twice is harmless.

For reading, I could loop until some length is reached. But the sender writes no length prefix, so the only reliable boundary is the peer closing the connection. `SendToClient` already closes the `TcpClient` after sending. So I collect chunks into a `MemoryStream` until `Receive` returns 0, then work on `ms.ToArray()`. The empty check moves to the length of the whole array. The risk is that a peer that never closes blocks this single listener thread. That seems acceptable given every sender in this code closes right away. I'll wrap `SendToClient` in try/finally so the `TcpClient` is closed even when `TryConnect` or `ChatCommon.GetObjectArray` throws. Otherwise a failed send could leave a connection open, and a receiver waiting for close would wait too.

The address problem comes from `Dns.GetHostAddresses(Dns.GetHostName())[0]`, which can be an IPv6 address. Peers rebuild endpoints from the announced IP string and port, so I switch to `ChatCommon.GetNativeIP()`. That helper should return the first `InterNetwork` address and fall back to the first address only if there is none. That change sits in the common class, and `System.IO` needs importing here for `MemoryStream`.

Tests should cover three things. First, after raw garbage bytes are sent to the listening port, an error is shown and a following `cmdNotifyOnline` still gets through. Second, a roughly megabyte-sized Base64 message arrives byte-for-byte in `ReceivedMessage`. Third, the normal notify and exit round trip keeps working. Driving the group display there probably exposes a null `Tag` in `GetGroupByFactory`, which needs a null guard too.